Dates picked in the client dialogs are turned into "yyyy-MM-dd" strings for the API using the user's current culture. On machines with non-Gregorian calendars or other unusual culture settings, the date sent can come out wrong. Every date sent to the server should be formatted the same way, whatever the regional settings.

In the kin dialog, the birth date from the `born` picker becomes a string through `ToString("yyyy-MM-dd")` with no format provider, so the current culture applies. The pattern is fixed, but the culture still chooses the calendar. On a Thai Buddhist or Hijri system, "yyyy" could yield a year the server doesn't expect. The same unqualified call appears wherever a picker date becomes a request string: the approval, disbursement and repayment calls, collateral dates, savings charges, the shared date dialog, and share actions. I want to fix all of them together rather than leave some on the culture-dependent path.

Passing `CultureInfo.InvariantCulture` at each call site is the smallest fix, and it changes nothing when the culture is already Gregorian. A shared formatting helper would be tidier. However, `Day` on the savings page already shows these call sites are scattered, and a cross-project helper is more than this needs. An empty or null picker date is left alone, so `?? ""` and null still come through as before. A test should set a culture with a non-Gregorian default calendar and check that a fixed date comes out as, for example, "2025-03-05".